The Düzeltme test that presses "İleri" after entering a general detail total of 900.000,00 only gets past the warning box by closing whatever modal window shows up on a timer. It never checks whether the mismatch warning actually appeared. I want the test to run without timing tricks and to confirm the "Girilen detayların toplamı (900.000,00)…" warning shows exactly when the uncontrolled checkbox is off.

Right now `UyarıKapanarak` starts a WinForms `Timer` with a 200 ms interval. It then runs the action, and on each tick it walks `Application.OpenForms` and closes the first form whose `Modal` is true. This only works while something pumps messages, such as the message box opened by `Genel.Uyar`. It closes any modal form without checking what it is, and it throws away the text. So the test checks only the resulting `Aşama`. It would still pass if the warning never fired, or if some other dialog appeared. That is weak coverage for the `Chk_Kontrolsüz` branch, which exists precisely to suppress that warning.

Instead of extending the timer to scrape the dialog's label, I'll lean on a shared test environment: `TestOrtam.MesajlariKapat()` turns the message boxes off and `TestOrtam.Mesajlar` collects what `Genel.Uyar` would have shown. That hook has to reach into `Genel.Uyar`, so I still need to check how it routes there. `MesajlariKapat` probably also clears earlier messages. Even so, I'll match on the specific "Girilen detayların toplamı (900.000,00)" prefix rather than the total count, so that other warnings don't skew the result. The helper then becomes unused and goes away. The theory should pin down three things: `Aşama` equals `SonrakiAşama`, the warning is recorded zero times when `Kontrolsüz` is true, and it is recorded exactly once when it is false.